When a user starts a sync on the sync screen and then navigates away (for example to home) before it finishes, the sync should still run to the end and the user should still see "Sincronização concluída". Otherwise users cannot tell whether their data actually synced.

The existing test logs in, syncs and checks that the home screen shows the downloaded communication and no "Não Sincronizado" marker. It never covers the case where the user leaves while a sync is in progress. I suspect the sync work, or at least its completion report, is tied to the sync screen's lifecycle. If so, navigating to nav_home either drops the result or shows the message on a screen that is no longer visible. I still need to read the sync screen code to confirm which of these it is. The fix I'm leaning towards keeps the sync running independently of that screen and reports completion somewhere that is still visible after navigation, rather than blocking navigation until the sync ends.

To pin this down, I'll extend the same test. It navigates to nav_sincronizacao, finds btnSync, and clicks it through Looper.Main.Invoke so the click runs on the main thread. It then immediately navigates to nav_home and asserts that the screen contains "Sincronização concluída". I need to check that Screen() waits long enough for the sync to finish, or the assertion could become flaky. I also need to make sure a second sync after the first one does not break the state the earlier assertions checked.